The two HTML builders in this class, the stock slip with export and import quantity columns and the bilingual VAT invoice, both collect their markup in a local string with the unclear name `mulhtml`. Readers have to guess what the prefix means, and it makes these long methods harder to follow and review. The local should have a plain, descriptive name in both methods. The generated HTML must stay byte-for-byte the same, because the output is the rendered invoice that customers see. Nothing outside these methods should change.

Each of the two methods declares a local string named `mulhtml`, sets it to the doctype and head section, and then grows it in steps by concatenation. The steps are the body and header table, the buyer block, the details table, the signature table, the status lines with `ivoiceCode`, `statusInvoice` and `IsConvert`, and the footer. At the end the method returns the string. The first method writes a two-row details header with a "Số lượng" span. The second is the bilingual VAT invoice, which fills its seller and buyer fields through `string.Format`. Both follow the same pattern and use the same variable name.

There is no functional bug here. The problem is readability. `mulhtml` is a name whose meaning is unclear, and it appears fifteen times in each method, at every step where markup is appended. Anyone reading the method has to work out that it simply holds the HTML document being built. Calling it `html` states exactly that, and it fits the HTML comments inside the strings, such as "<!-- Details -->" and "<!-- Signal -->", which already name the sections.

The code itself suggests a larger cleanup. The repeated `x = x + ...` could become `+=`, or the whole thing could move to a `StringBuilder`. I am choosing not to do either now. Switching to a builder changes the structure of every step and makes review harder, and the goal is only to make the name clear without any risk to the output. A plain rename keeps each statement the same shape, so a reviewer can see that only the identifier differs. Rewriting the concatenation can be a separate task if performance ever matters.

The rename has to cover every use in both methods: the declaration, the first assignment, each append step, and the final `return`. If I miss one, the build fails because `mulhtml` no longer exists, so the compiler catches partial edits. The other risk is a clash. Before renaming I need to confirm that neither method already has a local or parameter called `html` in scope. If one exists, the new declaration will not compile, or a name could be silently mixed up. I also need to leave the string literals alone. No literal contains the old name, but a careless search-and-replace could still change text inside the markup, so I will limit the rename to the identifier.

Nothing outside these methods should need to change. The variable is local, and the method signatures and return values stay the same. Callers only receive the returned string, so they are not affected. Comments elsewhere in the file that describe the layout do not mention the variable name, so they can stay as they are.

For testing, the important property is that output does not change. A good check renders both documents from a fixed dataset, with the "CusivoiceTempt" table filled, and fixed signing, status and conversion values, before and after the rename, and asserts that the two strings are exactly equal. That guards against accidental edits to the markup or the order of the appended sections. If snapshot tests for these builders already exist, they should pass without any update to their expected output.